The JalrifenQueue aggregation and upload worker has threading problems that can lose or corrupt queued telemetry records, or break on newer .NET runtimes. When stopping times out, the code aborts the worker thread, which modern .NET no longer supports. Access to the raw record list is synchronized by locking on the list itself, even though the list is swapped out for a new instance in several places. A stop followed by a start can also leave the worker seeing a stale stop signal. The queue should start, stop and restart cleanly, with consistent access to its records.

Right now every critical section in the queue calls lock (_rawDataList). That covers Enqueue, the persistent-store snapshot, loading from the secure store, TrimData and several spots in AggregationThread. But the field is reassigned in some of those places. Loading replaces it with secureStore.RawDataList. The bad-record filter and the post-upload filter each build a new List from a Where query. After a swap, one thread can hold the monitor of the old list while another takes the monitor of the new one. Both then touch the same field at the same time, so an enqueue can go into a list that is about to be discarded, or a trim can run against a list being replaced. Locking on a mutable field is the root of this.

The fix I prefer is a dedicated, readonly, private sync object, _rawDataListSyncObject, used for all of these locks. I considered making _rawDataList readonly and mutating it in place with RemoveAll or Clear plus AddRange. That is a bigger rewrite of the filtering and load logic. It would also take more care with how the deserialized list is adopted, so a separate lock object is the smaller and clearer change. TrimData runs inside Enqueue's lock and takes the same lock again. Monitor locks are re-entrant, so that nesting stays fine with the new object.

The stop path calls _aggregationThread.Abort() when Join exceeds _shutdownTimeoutInMs. Thread.Abort throws PlatformNotSupportedException on .NET Core and later. Even on Framework it can tear the thread down mid-upload, possibly while holding the list lock. I'm dropping the abort and keeping the trace plus return false. The catch is that a timed-out thread keeps running. If the queue is started again, two workers could share the queue and double-upload. To stop that, the loop condition in AggregationThread checks _aggregationThread == Thread.CurrentThread before each wait. Once a new start assigns a new thread to the field, the old one leaves at its next check. The field isn't volatile, and the read happens inside a loop that also waits on a wait handle, so I'm relying on the wait to give a fresh read. That is probably good enough here, but worth keeping in mind.

About the stop event: the normal stop path resets _stopEvent only after a successful join. On the timeout path it returns early, so the event stays signaled. A later start would spawn a thread whose WaitForUploadInterval returns false immediately. I'm resetting _stopEvent in the start method right before creating the new thread. That makes every start begin in a clean state whatever happened before. The old thread might also see the reset, but the identity check covers that.

Other callers still need a look. Any code elsewhere that locks on _rawDataList, or depends on Abort behavior, should move to the same convention. Callers of the stop method should treat false as "worker may still be finishing" and not as a hard failure.

Tests should pin down a few things. Concurrent Enqueue calls while the aggregation thread filters uploaded records must not lose records that arrived during the swap. A stop that times out must not throw and must return false. A start after that timed-out stop must produce a working worker that waits its interval rather than exiting at once. The stale worker must exit without uploading. Loading persisted records while enqueueing must leave a consistent list.